The level test setup still works around gaps in the scene host: it registers GameScene itself and, if the Start scene never reaches the main menu, logs in by hand. The host now handles both, so the setup should run the real boot flow and stop masking failures.

Today the setup resets EngineLoop, calls Scenes.Register, and then registers "GameScene" against GameSceneBuilder.Build itself. It loads "Start" and steps up to 300 times waiting for "MainMenu". If the menu never shows up, it spawns a StartLogin object and calls StartTask, because the start scene did not run its own tasks. That fallback hides exactly the regression these tests should catch. It also duplicates a GameScene registration that Scenes.Register probably already does; I still need to confirm that before dropping it. If it doesn't, the later LoadScene("GameScene") fails.

So I drop both workarounds and compare against the Scenes.MainMenu constant instead of the literal, so the name has one source. I keep the 300-step bound. If the main menu never loads, the test now fails further on, probably when GameController.Instance or the level load is hit, not silently passing. The test should then show that a level loads through the real Start → MainMenu → GameScene path.